Model classes with list properties, such as DadStatuses, hash those lists by reference, while Equals compares them item by item with SequenceEqual. Two instances that are equal can therefore get different hash codes, so dictionaries and sets keyed by value misbehave. Equal objects should always hash equally.

Right now GetHashCode folds each scalar or reference field in as hashCode * 59 + field hash and skips null fields. For DadStatuses it folds in the List's own GetHashCode, which is reference identity. Equals compares the lists with SequenceEqual, so two separate but identical lists break the Equals/GetHashCode contract, and value lookups in dictionaries or hash sets can miss. The existing comment already admits this. I'll walk the list in order and fold each item in with the same * 59 step, counting a null item as 0. That keeps order significant, as SequenceEqual does. I prefer this to a shared helper or HashCode.Combine because it keeps the generated style consistent across the many model classes that need the same fix.

A null list still contributes nothing, as before. An empty list also contributes nothing, so a null list and an empty list hash the same. That is allowed, because unequal objects may share a hash. I need to apply the same fix to every other list field: Results, Markers, CaCerts, InRouteFilters, OutRouteFilters and the rest. A test should build two instances with distinct but item-equal lists and assert that they are Equal and have the same hash code. It should also check that reordering the items changes equality.